When an animation is requested before the animator and its assets are ready, the request is cached and replayed later, but the layer it was meant for is lost. The replay always goes to the default layer, so animations aimed at other layers (upper-body overlays, for example) end up on the wrong layer or get dropped. Separately, requesting "run" or "stand" while no animator exists yet can fail instead of simply being deferred. Deferred playback should behave exactly like immediate playback, including the target layer, and early run/stand requests should not break.

Right now the play entry point takes a layer argument. For "run" and "stand" it plays straight away through DirectPlayState with that layer. When CheckAnimState fails, it stores the request in m_cacheAnimPlayInfo: state name, transition time, offset time and the animator's current speed (1 if there is no animator). The layer is never stored. Later, two places that check m_cacheAnimPlayInfo.stateName and CheckAnimState set m_animator.speed from the cache and call _PlayAnim with only name, transition and offset, so _PlayAnim falls back to whatever layer it uses by default. That is why deferred plays land on the wrong layer. The run/stand shortcut also calls Animator.StringToHash and DirectPlayState without checking m_animator, which probably fails when it is still null during early setup.

The fix follows the existing pattern. I add an int layer to the cached play-info struct, reset it to 0 in Clear() next to the other fields, set it where the other fields are cached, and pass it as the fourth argument to _PlayAnim at both replay sites. I'm not adding a separate pending-layer field on the component, because the struct already holds everything needed to replay a request, and keeping it together means Clear() resets it too. For the run/stand shortcut I add an m_animator != null guard to the condition rather than returning early. With no animator, run and stand then take the normal deferral path and get cached like any other state, layer included.

Edge cases: Clear() resetting to 0 matches the default-layer behaviour callers get today when they don't pass a layer. A test should queue a play on a non-zero layer while the state check fails, then let the check pass and confirm the replay targets that layer at both replay sites. A second test should request "run" with a null animator and confirm there is no exception and the request is cached.